The constants that feed the $PSRF104 reset commands sit in a region labelled "Garbled Command Filters". That label is misleading, because the values are the fixed parameters sent with the cold, warm and hot reset commands. One of the constants is also misspelled as "tiimeOfWeek". Anyone reading or maintaining the reset code has to guess what the block is for and trip over the typo. I'd like the region named for what it holds and the identifier spelled correctly. The commands written to the port must stay exactly as they are now.

The region holds clkOffset, the misspelled tiimeOfWeek, weekNo, channelCount and the reset config values, including hotResetCfg, warmResetCfg and coldResetCfg. They are concatenated into "$PSRF104,0,0,0,..." strings in the three reset handlers. Each handler appends the result of getChecksum over the text up to and including '*', adds CR/LF, and writes the result to comport. The region title "Garbled Command Filters" has nothing to do with these values. The identifier typo is only cosmetic, but it is the kind that spreads when someone copies the pattern.

This is purely a naming cleanup. I'm renaming the region to "Reset Command Parameters" and the constant to timeOfWeek, then updating the three uses in the cold, warm and hot reset command builders. I'm not changing the string values ("96000", "237759", "922", "12") or the order of the fields. The checksum is computed over the same characters, so the bytes sent to the receiver stay identical.

The rename is a private const within the class, so the compiler will catch any reference I miss. Still, I should search the rest of the project for "tiimeOfWeek" in case another part of this class uses it beyond these three builders. Nothing is behavioural, so there is no edge case around timing or parsing. A useful check is that the strings built for the cold, warm and hot resets, with their checksum suffix, are byte-for-byte unchanged. If a test exists or is added around getChecksum or command construction, it should assert the full expected $PSRF104 sentences for each reset type. That way, a later rename that accidentally swaps or drops a field would be caught.